How the guided tutorial launcher finds tutorials by id has no test coverage. Three behaviours can break unnoticed: matching an id regardless of case, finding a tutorial that was installed after the first lookup, and reporting failure when asked to open an unknown id. I want a test that locks these in, so that later refactoring of the launcher cannot quietly break opening tutorials from the user's tutorials folder.

GuidedTutorialLauncher resolves a tutorial id to a folder under the path from IPathsProvider.GetUserGuidedTutorialsFolderPath(). It reads each folder's tutorial.json through GuidedTutorialLoader. The test class already has a _root temp folder that its existing tests use, so I can install fake tutorials there. Each one is a subfolder containing a minimal tutorial.json with only tutorial_id. I mock IPathsProvider to return _root. The constructor takes many dependencies, and I pass a real GuidedTutorialLoader and null for the rest. That only works if ResolveAsync and a failed OpenAsync never touch those nulls. I believe they don't, but I still need to check that in the launcher.

The test should pin down four things. Resolving "get_started" finds the folder whose id is "Get_Started", and DirectoryPath points at that folder. A tutorial installed after the first resolve is still found, which means the launcher must not cache its first scan and treat it as complete. The resolved TutorialId is the one from the file. OpenAsync("missing") returns false rather than throwing. I keep it as one sequential test because the rescan case only makes sense after an earlier lookup has run. No production code needs to change, since this only covers behaviour that exists today.